The oDynamo EMV tag handling gets three things wrong. Tags read back from the device report their length as a decimal byte count, but the rest of the system writes lengths as two hex digits, so a 10-byte value reads back as "10" instead of "0A". Comparing the device's tags with a target configuration treats a tag as matched when only its key or only its value agrees, so real differences go unreported. The tag-type checks in the sign and save callbacks also need to use the current tag type names. Reads and comparisons should reflect the device exactly.

When the reader's "FA" wrapper is parsed into TagCfg entries, TagLen is set to the value's byte count with a plain ToString(), which gives a decimal number. The comment says so: 8 hex characters give "4". The writers send the length as hex, though. That means any value of 10 bytes or more comes back in a different form from the one written, and a round-trip read-then-write, or a verify against stored config, disagrees on TagLen. Formatting with "X2" gives two uppercase hex digits, for example "0A" for 20 hex characters. That matches what the writers produce. It also pads single digits, so a 4-byte value now reads "04" rather than "4". That is the intended form, but anything that compared against the bare decimal string probably needs a look.

The comparer passed to utils.CompareList multiplies x.Key.CompareTo(y.Key) by x.Value.CompareTo(y.Value). A product is zero whenever either factor is zero, so two entries with the same key but different values count as equal. So do two unrelated tags that happen to share a value. The comment in the code openly admits this. The result is that changed tag values never show up in onlySource or onlyTarget. I want equality only when both key and value match. I'll compare the string Key + "=" + Value. That gives a consistent total order for whatever sorting CompareList does, and returns zero only on an exact pair. Chaining a key compare with a value compare as a tie-break would also work. The concatenation is shorter, and since keys are tag identifiers with a prefix, the "=" separator keeps key/value boundaries from blurring in practice. The later step that keeps only target entries and handles duplicate keys in onlyTarget stays as it is. It will simply see more entries now, because a value change puts the key there.

In SignTagCB and SaveTagCB, the TagTypeValue checks use the CONFIG_SLOT_READER, CONFIG_SLOT_CONTACT and CONFIG_SLOT_TERMINALLEVEL names. These probably need to become Reader, Application and DynamicReaderLimits to match the enum as it is now defined. The behaviour stays the same. Reader tags force slot 1 in both callbacks. Application tags go to WriteApplicationTagData and reader tags to WriteReaderTagData. DynamicReaderLimits still throws InvalidOperationException as unsupported. I should check that every other use of the old names across the project is updated too.

Edge cases I'm keeping in mind: an empty value gives TagLen "00", and values over 255 bytes give three hex digits, which "X2" allows. In the comparer, a tag present on both sides with different values now appears in both lists. Only the target side is returned, and that is the behaviour the caller wants.

Tests should pin down several things against the simulated oDynamo device. Reading a tag with a multi-byte value should return TagLen as two-digit hex. CompareTagsWithDevice should report a key whose value differs, with the key in the "2-9F06" form. After ResetDatabase, a reader tag such as DF811B should be absent. Reading an unsupported tag should throw.